The race-start test enters the race with the BMW 328i E36. It should instead check that tapping runs the countdown and starts a race with the player's chosen car when that car is the Ford Mustang GT. The test should pin down that the player car has the Mustang model and the FordMustangGTSkin1 texture, so that the expectations match the car actually entered.

TapRunsCountdownAndStartsTheRace calls EnterRace with CarModel.BMW328iE36 and 3 opponents. It then checks four cars, the player's name on car 0, that car 0 has no AICar component, and that its mesh texture is "BMW328iE36Skin1". I want the Mustang here, so the model in both the EnterRace call and the type assertion becomes CarModel.FordMustangGT. The expected texture name becomes "FordMustangGTSkin1". The skin name follows the model name plus "Skin1", so the three values have to change together or the test contradicts itself.

The rest stays the same: four cars, name matching against Global.raceData.carInfos, and aiCar being true only for index above 0. The test fixture is changing too. Track prefabs are now assigned only for non-Desert tracks, since Desert uses DesertTrack(). That probably doesn't affect this test, but I'll check that the level EnterRace loads still gets its prefabs.